The SNMP trap listener dies or misbehaves too easily. If the trap port is already taken, nothing appears in the log and the listener just stops. A single malformed datagram (not SNMP, a truncated v1 header, an SNMPv3 packet) ends the listener thread entirely. Pressing Stop right after Listen can fail before the socket exists. v1 trap events get a nonsense date, because the PDU timestamp is the agent's uptime, not a clock time. The auto-start at load touches the UI from a background thread. The listener should log these problems and keep running where it can.

Right now ThreadProc first Invokes onto the UI thread to enable bu_stop, and only then creates the socket. bu_stop_Click closes that socket to unblock ReceiveFrom, so a Stop pressed in that gap reaches a socket that is not set yet. The fix is to reorder: create the Socket first, then enable Stop. Invoke blocks until the UI thread runs the delegate, so once Stop is clickable the field is already assigned.

Bind is not guarded today. When another process holds the port, the exception escapes ThreadProc, the thread ends, and the user sees no message. I will wrap Bind and the ReceiveTimeout option in a try/catch that logs the exception and returns. That catch also covers a Stop that closes the socket between creation and Bind, which is possible because Stop is enabled before Bind. I am also fixing the existing log call NewLine("Exception {0}", ex.Message). NewLine takes params object[] and writes each argument as its own line, so it prints a literal "{0}" line and then the message on a separate line. Concatenating the two into one string gives a single readable line, and the new catch uses the same form.

Malformed input is the bigger hole. SnmpPacket.GetProtocolVersion, SnmpV1TrapPacket.decode and SnmpV2Packet.decode all throw on garbage, and none of them is caught inside the receive loop, so one bad datagram kills the listener. I considered one catch around the whole loop body, but a separate try around each of the three calls lets the log say which stage rejected the packet ("Packet ignored", "Packet V1 ignored", "Packet V2 ignored", each with the peer address). It also keeps the handling next to the call. Each catch logs and continues, so the loop goes on to the next ReceiveFrom. Any version other than v1 falls into the v2 branch, so a v3 header decodes as SnmpV2Packet, fails, and is skipped through that path. I will update the comment to say so.

For v1 traps, the code passes pkt.Pdu.TimeStamp to UnixTimeStampToDateTime. That field is the agent's sysUpTime, so the event date comes out near 1970 plus the uptime. v2 traps already use DateTime.Now at arrival, and v1 should do the same. That keeps the two versions consistent and drops a value we cannot interpret as a date. UnixTimeStampToDateTime may have no other callers after this; I should check before deciding whether it stays.

auto_start runs on a background thread started from Form1_Load and calls bu_listen.PerformClick directly, which touches a control from the wrong thread. Wrapping the call in Invoke runs the click on the UI thread. The doc comment should say that the click itself runs there.

Tests should pin down four things. Binding to a port already held by another socket logs a line beginning "Exception " with the OS message, and Stop still resets the form afterwards. A junk datagram, a v1 header with no PDU, and a v3 header each produce a ": Packet ignored, "-style line, and a valid trap sent afterwards is still counted. A v1 trap whose uptime field is empty or small still counts. The snmptrap helper should stop passing a Unix time as the uptime, since the code no longer reads it as a date. NewLine is called from the listener thread, so in the test harness it probably needs to marshal to the TextBox's thread and not block, so that the UI thread can join the handler.